The popup base class that hosts the owner-drawn dropdown for plot settings still exposes its combo box under the designer default name `comboBox1`. Subclasses, such as the color picker and the line-tick popup, reach into that protected field, and their handlers repeat the numbered name. The name gives no hint of purpose, and it reads as a leftover from generated code rather than a deliberate part of the base class's contract. I would like the shared combo box to have a plain, descriptive name everywhere it is used, with no change in how any popup looks or behaves.

`GraphicalPopupBase` builds a single `ComboBox` in its constructor. It is a drop-down list with `OwnerDrawFixed` drawing, docked to fill, and it uses the passed-in font. The base class wires `SelectedIndexChanged` to the virtual `OnComboIndexChanged` and closes the parent `ToolStripDropDown` on `SelectionChangeCommitted`. It also sizes itself to the combo's height and drops the list down when it becomes visible with a handle. The field holding this control is protected and called `comboBox1`. Derived popups depend on it directly. `ColorPickerPopup` adds palette colors, attaches `DrawColorItem`, and reads `SelectedItem`. The line-tick popup fills enum values, attaches its own draw handler, and reads `Items[SelectedIndex]`.

The issue is purely naming. There is only one combo box, so the numeric suffix carries no information. Because the field is protected, the odd name leaks into every subclass. Renaming it to `comboBox` matches what it is and reads naturally in the subclasses. I am choosing a straight rename over an accessor property or a more specific name like `valueComboBox`. A property would add indirection for no gain, and the control's role is already clear from the class it lives in. The line-tick popup's handler `comboBox1_DrawLineTickItem` follows the old field name, so I am renaming it to `comboBox_DrawLineTickItem` to stay consistent. It is private to that class, so nothing outside it depends on the handler name.

The main risk is missing a reference. In `GraphicalPopupBase`, `comboBox1` appears in the field declaration, the constructor's initialization, event wiring, `Controls.Add` and `Size` computation, and in `OnVisibleChanged`. The color picker uses it in its constructor, `OnComboIndexChanged` and `DrawColorItem`. The line-tick popup uses it in its constructor, `FillCombo`, and `OnComboIndexChanged`. Because this is a field rename in C#, any reference I miss becomes a compile error rather than a silent behavior change. I should still search the whole project for `comboBox1`, because other popup subclasses probably derive from the same base and would need the same edit.

Behavior must remain identical. The color picker still appends a non-palette color when `FindIndex` returns a negative index and then selects it. The line-tick popup still leaves nothing preselected when the incoming style is null or absent, and it keeps the previous style when `SelectedIndex` is negative. None of this logic changes. Only the identifier it goes through changes.

No new test logic is strictly needed beyond the build succeeding. If popup tests exist, they should confirm three things. The color picker preselects a palette color and appends and selects an off-palette one. The line-tick popup selects the matching enum value and leaves the selection empty for null. Choosing an item updates the selected value on each popup.